The page-preview code in PdfEditViewModel has bare numbers for the fit-zoom frame margin, the 10% zoom floor, the neighbor-page minimum and the render-width snap divisor. The snap divides by a literal 160 but multiplies by the named width step, so changing that step would quietly break snapping. I want these tuning values named and kept in one place, with the snap driven by a single step value, so adjusting the preview stays consistent.

Today the fit-to-height zoom subtracts and re-adds a literal 10 for the frame margin around each tile, floors the result at a literal 10 percent, and PreviewNeighborPageCount uses a literal 2 as its minimum before comparing with PagePreviewColumns. The render-width snap is the real hazard. It computes Math.Ceiling(pixelWidth / 160.0) and then multiplies by PreviewWidthStep before clamping between MinPreviewRenderWidth and MaxPreviewRenderWidth. It only rounds up to the smallest multiple of the step that covers the width while PreviewWidthStep happens to equal 160. If someone retunes the step, the bucket count and the bucket size drift apart.

I'll give the frame margin, the minimum fit percent and the minimum neighbor count their own named values. I'll divide by PreviewWidthStep itself, so one name controls the whole snap. pixelWidth is already a double because it is checked with double.IsNaN, so dividing by the step stays a floating-point division before Math.Ceiling. This belongs to a wider sweep through the view model's partial files, where binarize thresholds, nudge steps, the minimum rectangle size, the spread-cut bounds and the cache budget also move to named values. The named values need to keep their current numbers so nothing visible changes, and that is worth a check once they are defined.

Tests should pin the snap so that for any positive width the result is a multiple of PreviewWidthStep within the min and max bounds. Widths of zero or NaN should still give 0. A very tall page should still floor the fit zoom at 10 percent, and the neighbor count should never drop below its minimum when there are few columns.